When the schedule table is exported to the HWP document, the first row never merges with the rows below it even when the text matches. The day column's cell formatting also goes to the wrong control. Both should apply to the document actually being built.

The vertical-merge scan walks each column starting at row 1 and stops before db_row. It compares consecutive cell texts read from fields named col_row through axHwpCtrl.GetFieldText. Starting at 1 means row 0 is never considered, so a run that begins at the top row is either missed or starts one row late. The comment above the loop states this as intended behaviour, but it is exactly the problem. I am changing the start to 0 and rewriting the comment to match. I need to check that nothing in the loop body reads a "previous" row at index row-1 before it has one. The run encoding "field レ text レ count" stays as it is. A test should pin down that two equal top cells, such as "월" in rows 0 and 1, produce "0_0レ월レ2".

Further down, after MoveToField(set_fname) succeeds on axHwpCtrl, the code runs "TableCellBlockRow" on axHwpCtrl1. That selects cells in a different control, so the CharShape action that follows on axHwpCtrl applies without the intended block selection. I am pointing that Run call at axHwpCtrl so the move, the block selection and the formatting all act on the same document.